The workshop item's subscribe button in the shell can show the wrong label. When a pack's details are reloaded and it turns out to be subscribed, for example because the user subscribed through the Steam client, the button keeps saying "订阅" because nothing tells the view its text changed. After the user toggles the subscription, the label also depends on the reload returning data, so a successful call can leave the old text if the reload brings nothing back. The button should always match the actual subscription state, and a test should pin this down.

SubscriptionButtonText on WorkshopItemViewModel is computed from WorkshopData.IsSubscribed, and its doc comment says it must be raised by hand after WorkshopData changes, which today only the toggle does, at its end. LoadDetailsAsync assigns WorkshopData = fullDetails and updates the bound properties such as Cover, but never raises SubscriptionButtonText. So any reload that finds a new subscription state leaves the binding stale. The toggle also relies on that reload for the new state. When GetItemStateAsync returns null, the reload probably skips its update branch and WorkshopData keeps the old IsSubscribed value even though the subscribe or unsubscribe call succeeded.

I'll fix both causes where they start. In LoadDetailsAsync, right after assigning WorkshopData, I raise PropertyChanged for SubscriptionButtonText, so every path that reloads details notifies the button. In the toggle, when the call reports success, I flip WorkshopData.IsSubscribed before reloading. A good reload then overwrites it with the server's truth, and an empty reload leaves the flipped value in place. I could instead raise the notification at every caller of LoadDetailsAsync, but the property depends on WorkshopData, so the notification belongs where WorkshopData is set. The doc comment needs updating to say LoadDetailsAsync and the toggle raise it. On failure I leave the flag alone, so a failed call does not pretend to have worked.

For the test I need an ISteamWorkshopService whose calls all succeed and whose GetItemStateAsync returns a state I can set. A small private stub class in the test file does this, and it pulls in Steamworks.Ugc for Query and VoiceChanger.Core.Abstractions for the interface. The test builds an item for Id 7, records PropertyChanged names, and sets the stub to return a subscribed pack. It then checks that LoadDetailsAsync raises SubscriptionButtonText and that the text is "取消订阅". Next it sets the stub's state to null, runs ToggleSubscriptionCommand.ExecuteAsync, and asserts the text falls back to "订阅".

That second step covers the empty-reload case. It depends on the toggle calling UnsubscribeItemAsync when IsSubscribed is true, which I should confirm in the toggle's branch. I should also check that ExecuteAsync exists on the command type used here.